The boot-uppers collection script keeps its "boots owned" state in a misspelled field, `bootsBollected`, and a sibling menu script has a handler named `menuEnabledHander`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In `CollectionItemBootUppers`, the private bool `bootsBollected` is set in both `Start` and `OnEnable` from whether `GameManager.currentGameData.ownedDoohickies` contains `DoohickeyType.Boots`. It then drives `gameObject.SetActive` and decides whether `CollectionItem.collected()` is called. The name is only a typo for "collected". Because the field is private, renaming it to `bootsCollected` touches only the declaration and its uses in those two methods. No serialized data or outside caller depends on it. I am doing a plain rename and leaving everything else alone, including the missing null check on `currentGameData` that the comment points out, so the logic stays identical.

The same cleanup covers the private `menuEnabledHander` method in `ToggleGroupBugFixer`. It has to be renamed consistently in three places: its declaration, the subscription in `Start`, and the unsubscription in `OnDestroy`. If any one of those is missed, the code won't compile. A test is hardly needed. The check is that the project compiles and that the boots item still hides or shows and marks itself collected based on ownership, as before.